The ad-hoc query screen lists the wrong fields when it is filtered. In QueryFun, asking for group-by fields returns the fields flagged for WHERE, asking for order-by fields returns the group-by ones, and asking for WHERE fields returns the order-by ones. Passing a list of levels such as "1, 3" matches nothing. In the query for the fields a department may use, the department, sub-department and team filters never match, and the extra conditions are added with no WHERE clause. Each filter should select exactly what its name says, so the screen offers the right fields to each user.

Right now the catalogue query builds its conditions from optional parameters. The three flag filters are rotated. parSeaGroupFlag is compared against B.seaWhereFlag, parSeaOrderFlag against B.seaGroupFlag, and parSeaWhereFlag against B.seaOrderFlag. The same rotation appears in the department-use query for parGroupFlag, parOrderFlag and parWhereFlag. It is a simple mix-up in the column names. The fix is to point each parameter at the column that matches its name, keeping IsNull(..., '0') so a NULL flag still counts as unset.

The level filter has a subtler problem. When parSeaLevel is not numeric, the code emits "In (@parSeaLevel)". SQL Server binds the parameter as a single string, so "1, 3" becomes one value and never equals an integer level. I could split the string in VB and build a separate parameter for each element. That changes the parameter plumbing, though, and I'd prefer to keep one parameter. Instead I'll use CharIndex to search for ',' + level + ',' inside ',' + list-with-spaces-stripped + ','. Padding both sides with commas stops level 1 from matching inside 11. Stripping spaces lets "1, 3" work as well as "1,3". Casting seaLevel to varchar(6) covers any plausible level value, and IsNull keeps the existing rule that a NULL level counts as 0. A purely numeric parSeaLevel still goes through the equality branch, so the single-value path does not change.

The department-use query has two further defects. The base SELECT ends after the Left Join and has no WHERE, yet every condition is appended as " And ...". That appends every filter to the Left Join's ON condition, so it limits which B rows are joined but never removes a U row. Adding "Where 1=1" on a new line makes every later " And" a condition of the WHERE clause and needs no change to the pattern of the individual filters.

The dep/sub-dep/team filters compare with '=' against a literal that ends in '%'. That can only match a code that literally ends in a percent sign. The intent is clearly a prefix match, so the operator becomes Like and the trailing '%' is kept. The existing IsNull(NullIF(col,''), value) wrapper still means an empty or NULL code on the row is treated as matching the requested code. Quote escaping with Replace is left as it is. The values are still concatenated into this query, while the catalogue query uses parameters. I won't restructure that here.

Edge cases to think about: a list with an empty element, such as "1,,3", only adds a harmless empty token. A level list containing a non-numeric token just fails to match. The NULL-level row still falls under level 0. I should check whether callers rely on the old rotated behaviour to get the results they wanted, for example by passing the "wrong" flag. Those call sites probably need a look, because after the fix they would flip.

Tests should pin each flag to its own column. Use rows where exactly one of where/group/order is set. Filter by each flag and expect only its row, and confirm that NULL flags fall into the '0' bucket for the select and stop filters. For levels, check that "2" returns only level 2 and that "1, 3" returns levels 1 and 3 with spaces tolerated. For the department query, check that filtering by a department prefix returns only that department's rows, which before would have come back unfiltered. Also check that blank department codes on rows still match.